The hero's damage logic reads maximum hit points through an old attribute tag, AttributeTag.Vitality. Other character code is moving to one attribute naming scheme. Hero max HP on setup, on level-up and on revive should read the same health attribute that the zombie logic and the hero modifiers now use. Otherwise health buffs and max HP can disagree.

DamagableHeroLogic works out maxHitPoint in three places: the level-up handler, data setup, and revive. All three read hero.GetAttribute(AttributeTag.Vitality). The level-up and revive paths cast CurrentValue to int, and setup uses CurrentIntValue. Elsewhere the codebase is moving to one enum, CharacterAttributeName. HeroLogic now adds the zombie-card health modifiers to CharacterAttributeName.Health, and the zombie logic reads its MaxHP from Health too. If the hero logic keeps reading the old Vitality key, the health buffs land on one attribute while max HP comes from another. I switch all three reads to CharacterAttributeName.Health and leave the int conversions as they are. A smaller shim that maps Vitality onto Health would keep two names for one attribute, and the rest of the migration is removing exactly that.

The revive math does not change. reviveHitPoint is the ceiling of maxHitPoint times revivehitPointMultiplier, and hitPoint never drops below its current value. The level-up heal still passes the full maxHitPoint to OnHealed. The level-up comment still says "Vitality", so I should reword it to say health. I also still need to check that no other caller relies on AttributeTag.Vitality. A test should pin down that after setup, level-up and revive, maxHitPoint equals Health's current value with the card multipliers applied.